Importing geocaches (a single cache, or all caches in the list) silently forces the waypoint import option to preserve the existing waypoint filter icons. Users get no say in how imported waypoints are handled. Cache imports should instead ask the user how to import waypoints, as other imports can. Their saved preference must stay unchanged.

Today there are three places in this view model that set Settings.Default.WayPointImportOption to PreserveWayPointFilterIcons before reading a cache file. One is in the per-import block whose comment says a finally block restores the user's setting. The other two sit in the single-cache and all-caches paths, right after TransientWayPointList is cleared. Hard-coding PreserveWayPointFilterIcons means the waypoint import never offers a choice during cache imports. I want the user prompted, so each of these assignments should use WayPointImportOptionEnum.AskUser instead. I'll keep the existing comment accurate by naming AskUser.

I'm keeping the temporary-override pattern rather than dropping the assignment. Dropping it would make the behaviour depend on whatever the user last saved. For the first site, the finally block presumably still restores the saved value. For the two other paths I should check whether they also restore the setting afterwards. The all-caches loop is a concern: if the prompt fires once per cache file it could be tedious, so that needs a look. A test should confirm that a cache import reaches the AskUser path and that the saved option afterwards equals what it was before, even when the import throws.